The test comments in the jam and screen test classes begin with requirement codes such as "MM-2, JM-1, JM-10:", "JDU-1:" or "ACC-4, G-15:". Someone reading the tests cannot tell what these codes point to, and nothing in the code keeps them current, so they only add noise ahead of the useful sentence. I want the codes dropped from these comments. Each comment should keep its plain description of what the test checks, starting with a capital letter. The tests themselves must not change in any way.

Each test method in Jam_Test and PrefabScreens_Test has a one-line comment above the [UnitTest] attribute. The comment starts with one or more identifiers, joined by commas or slashes (for example "MM-2, JEI-1" or "MM-5/EAI-1/CC-1"), then a colon, then a short sentence saying what the test does. The sentence is the useful part. The codes refer to a requirement scheme that the tests do not otherwise use, so they give a reader nothing and can quietly go out of date.

I could move the codes into a separate trait or attribute, or keep them in a trailing note. Either would keep the traceability that nobody seems to use, and a new attribute would touch the test framework. The smallest honest fix is to delete the prefix and keep the sentence. Because the sentence now starts the comment, its first word needs a capital: "the" becomes "The", "a" becomes "A", "an" becomes "An", and "with" becomes "With".

There is one edge case. Some prefixes hold several codes separated by a comma and a space, like "MM-2, JM-1, JM-10", and others use slashes. The whole run of codes up to the colon has to go, not only the first code. I also need to check that a colon inside the description is not taken for the end of the prefix. For example, "An event that changes while Jam is open is applied again: Jam's logo opens…" keeps its inner colon. Method names, attributes and assertions stay exactly as they are.

These prefixes probably appear in other test files as well, and those need the same cleanup so the style stays consistent. A grep for the code pattern at the start of comments should find them. Nothing here needs a new test, because only comments change. It is enough for the suite to still compile and pass as before.